The CSV loaders in MiddlewareDataRepository are named GetReceiptJournalsFromFileAsync and GetQueueItemsFromFileAsync, but they are synchronous and return plain lists. The misleading names make callers expect a Task to await. They should carry names that match how they actually behave.

Both loaders open the file with a StreamReader and a CsvReader, read the records and return a List<ftReceiptJournal> or List<ftQueueItem> right away. Nothing in them is awaited and no Task comes back, so the "Async" suffix breaks the usual .NET naming rule. A caller reading the tests could easily think an await is missing. I could make the methods truly asynchronous instead, but every caller uses the results synchronously. The tests call .Single() on the file lookup and .ToDictionary on the queue items, so renaming is the smaller and more honest fix. Behaviour stays exactly the same, including the BadDataFound = null handling.

The other MiddlewareDataRepository, the one that reads through File.OpenRead, has the same two method names, so I rename it in step to keep the two interchangeable. The test that checks the chain calls both methods and has to follow the new names. Since this is a pure rename, a successful build and that existing chain test passing are enough to confirm it. While I'm at it, I'll tidy a few other unclear names: the locals hashableByteArray and _request/_httpRequest, and the static counter field i.